The energy view models test a PQZStatus for success under several different names: Succeed, Success, NoError, Ok and SUCCESS. They should all check one agreed success value, OK. Otherwise it is unclear which name means success, and the code cannot build consistently.

This file loads series in two steps. It calls GetEnergyMeasurementSeries and then GetEnergyCostSeries. After each call it returns the series collected so far whenever ResponseStatus is not the success value. The check is spelled PQZStatus.Succeed. The other energy and overview files spell the same idea Success, NoError, Ok and SUCCESS. The status enum is being settled on a single success member, OK, so every one of these comparisons has to name it. Any leftover spelling probably no longer compiles, or it points at a different member.

I keep the early-return behaviour exactly as it is. A failed measurement request still skips the cost request. A failed cost request still keeps the measurement series already gathered. Only the name of the success value changes. I should still check that nothing else in this file names an old success member. I should also check that the error members, such as WCF_GENERAL_ERROR, are untouched. A test should confirm that an OK response adds its series and that any other status returns early.